On a machine whose product settings have no roaming user folder, the manufacturer database merge fails, so the whole update stops. That folder is optional. The run should skip only the roaming merge and still merge into the shared databases. Two other rough edges also need fixing. Saving the content info to a file that does not exist yet throws. A failed content-info read leaves its file open. Each merge run also leaves a process handle undisposed.

In the merge loop, the user-data-cache merge is called and its result is ignored. The merge into lang.roamingAeDataDir comes next, and if it returns false the run stops. When the product settings define no roaming folder, that path is probably null. MergeManufacturer is then handed a null directory and fails, so the shared merge that follows it is never reached. I could give MergeManufacturer its own null check. I prefer to guard at the call site with lang.roamingAeDataDir != null, ahead of the existing negated call. A missing roaming folder then skips that merge only and cannot be read as a failure. A roaming folder that exists but is broken still stops the run. The helper that starts the merge tool builds a Process, waits for it and reads ExitCode, but never disposes it. I'll wrap it in a using block and keep the ordering the same: wait for exit, then return the exit code.

The content-info class needs two small fixes. Deserialization should close its reader in a finally block. saveToXml calls File.GetAttributes, which throws when the file is missing, so that call should only happen when the file exists. The read-only test should create its file with saveToXml rather than with an empty write, which covers the new-file path. The rerun test should remove the roaming key from products.ini, and then check three things: MergeMDBs still returns true, the shared database grows, and the roaming database keeps its old line count.